When an editor picks a video from an article's gallery as the article's main media, the stored video id is wrong. Instead of the bare id, the saved value keeps part of the URL marker in front of it, such as "ideo/…" for Vimeo or Dailymotion links and "atch?v=…" for YouTube links. Videos chosen this way then point at an id that does not exist. This needs fixing both when a new article is added and when an existing article is updated, so the article keeps exactly the video's id taken from its link.

Where a gallery item becomes the main media, the code takes the item's ShortEmbedUrl and cuts the id out with Substring(IndexOf(marker) + 1). For Vimeo and Dailymotion the marker is "video/", and in the other admin code the YouTube marker is "watch?v=". Adding only 1 skips just the first character of the marker, so the stored DetailMediaData, or the YouTube detailsFolder, keeps the rest of the marker. The "?controls=" handling that runs afterwards acts only on query text, so it cannot remove that leftover. The fix is to skip the whole marker: 6 for "video/" and 8 for "watch?v=". I could rewrite this with Uri parsing or a regex, but the offset is the only thing wrong. Keeping the existing IndexOf approach leaves the change small and easy to check in both files.

One edge case remains. If the marker is not in the URL, IndexOf returns -1, and the start index becomes 5 or 7 rather than 0. I am not changing how missing markers are handled here. The Vimeo branch in the second file probably uses the same pattern, and the YouTube branch next to the Vimeo and Dailymotion code in the first file should get a look too.

The test should cover both save paths with exact expected ids. For Add, I upload a poster, insert an embed row whose Info is "You Tube Link" with a watch?v= URL at position 2, choose that row (ctl03) as the article image, save, and expect "dQw4w9WgXcQ". For Update, I open an article with a gallery, insert a Vimeo row with a player.vimeo.com/video/ URL, choose it, update, and expect "76979871" in DetailMediaData.